The main form's HART device search and calibrator handling are fragile when things go wrong. A failed device search is reported as a success. A loop that hits an exception stops making progress. Closing the calibrator can throw a null reference if the form is already gone. An error while opening the calibrator leaves the screen locked and the channels stuck in calibration mode. Failures should be reported honestly, and the UI should return to a normal, usable state.

In the method that logs "SearchConnectHartDeviceForm got exception", the catch block logs the error and then falls through to the trailing `return true`, so callers think the search succeeded. I'll return false from the catch. In the loop near line 506, the catch only writes the stack trace. Going by the fix I'm making, `index` is advanced inside the try, so an exception skips that increment and the loop retries the same entry, probably forever. Incrementing `index` in the catch moves it past the failing item. The normal-path increment still needs a look to be sure it can't run twice.

For the calibrator, the posted callback that sets `CalibratorForm.DialogResult = DialogResult.Cancel` runs asynchronously. By then the dialog may already be closed and the reference cleared, so I'll guard it with a null check. Likewise, after `calibratorForm.ShowDialog()` returns, the local may already be null, so Dispose and the clearing step need a guard. When opening fails, the catch only logs. I'll reset `CalibratorForm` to null, set `ScreenLocker.Entity.Enabled = false`, and set `ChannelManager.Entity.Mode = ManagerMode.Normal`, undoing the locked and calibration state the setup probably entered. Tests should cover: a search failure returning false, an exception in the loop not hanging, a cancel arriving after the form has closed, and a failed open leaving the screen unlocked with Normal mode.